Throughout the monitor-group code, each background thread is started with the same two-line pattern: a named local is created, such as `run`, `trythis` or `runThr`, and the next line calls Start on it. The local is never used again, so it only adds noise and makes a reader wonder whether something later holds on to the thread. I want each of these spots reduced to a single, clearly fire-and-forget start of `RunThread` or `CheckForMissingMonitorLocation`. When and how often threads are started must stay exactly the same.

At every site, a `Thread` is built over either `RunThread` or `CheckForMissingMonitorLocation` and put in a local, and `Start` is called on the very next line. This happens after the group status is set, after a tracking caller is added, inside the lock on `MissingMonitorLocations` when `callCheckForMissAgain` is false, and at the end of the `watcher_Error`, `storeChangeOrArr`, `storeDelete` and `storeRename` handlers. None of the locals is read, joined or stored after `Start`. The names add nothing, and `trythis` in particular suggests an experiment rather than a deliberate design. Since nothing ever joins these threads, starting them inline says what the code really does.

I'm choosing to construct and start in one expression and not to pull this into a helper. A helper method would be a small new abstraction, while the inline form is already short and keeps the thread target visible where it is launched. I'm also not switching to the thread pool or tasks. That would change whether the threads are foreground or background and how they are scheduled, and this work is meant to be a pure readability cleanup. The new threads are created with the same defaults as before, so `IsBackground` and the rest are untouched.

Ordering needs care in two places. Inside the `MissingMonitorLocations` lock, the start has to stay inside the lock and after the `Add`, under the same `callCheckForMissAgain` check. In the tracking path, the start still comes before the lock on `GroupFromLoca`. In the handlers, it stays after the lock blocks. No other files should need changes. There is no new behaviour for a test to check. The best check is that the existing flows still spawn one thread per event: a file change, add, delete, rename or watcher error should each still lead to a `RunThread` run.